The main window's code-behind has several misspelled identifiers that make it harder to read and search. The conflict-summary helper is spelled "Informaiton", the menu handler for loading a single node is spelled "Indivually", and three toolbar click handlers name their sender parameter "sener". Please correct these spellings so the names read properly and match what people search for. Behaviour must not change: saving, Save As and closing a project still show the conflict summary first, and the menu item for loading a node individually still works.

Right now btnSave_Click, btnSaveAs_Click and the close path (the branch that checks projectHandler.Project != null) all call InformaitonAboutConflicts before saving or prompting. That private method shows the warning and error counts and returns early when there is no project. Separately, menuLoadNodeIndivually_Click opens an XML file dialog to load a node under the selected one. ToolBarAddDevice_Click, ToolBarAddTelegram_Click and ToolBarAddObject_Click take a parameter named "sener" instead of "sender". None of this is a functional fault. It is only spelling, but it makes grep and code navigation unreliable.

I am renaming the method to InformationAboutConflicts and updating all three call sites in this file. That method is private, so nothing outside the class can depend on its name. Changing the parameter names is purely local, because none of those bodies use the parameter. The menu handler is the risky one. It is almost certainly wired by name from the window's XAML through a Click attribute, so the rename only builds and works if that attribute changes to menuLoadNodeIndividually_Click as well. I still need to check the markup and any other references before I call this done. The alternative is to leave the handler name alone and fix only the private method. That would leave the most visible typo in place, and I would rather fix it and keep the markup in step.

Verification is mostly the compiler and a manual check. The build must succeed, with no unresolved handler reference from the XAML. Clicking the load-node-individually menu item must still open the XML dialog. Save, Save As and closing with an open project must still show the conflict summary before continuing. If there is a UI test harness, a test that fires the menu item and checks that the dialog appears would pin down the rewiring.